When security sign-in is enabled, a failed or cancelled PIN check on startup leaves the stored session in place, unlike on resume, where the user is signed out. Startup should behave the same way: a failed or cancelled check signs the user out. A user with no PIN set up, or no stored sign-in, should simply land on the login page, which leads on to PIN setup where needed.

Today SignInWithStoredTokenAsync only runs the PIN check when EnableSecuritySignIn is on and the SuccessfullySetupPIN preference is true. If the check fails it returns false, but the stored session is not cleared. It probably stays usable later, which does not match the resume path. When security is on but no PIN was ever set up, the method skips the check and falls through. That probably lets the stored refresh token be used without any PIN.

I will split the condition. When EnableSecuritySignIn is on, the method returns false early if no PIN is set up or if the "refresh_token" in ISecureStorageService is empty. Returning false hands off to the login page, which leads on to PIN setup. This also avoids prompting for a PIN when there is nothing stored to unlock. When AuthenticateAsync fails or is cancelled, I call IAuthenticationService.LogoutAsync before returning false. I should check that LogoutAsync copes with a partly valid session.

Tests should pin down four cases:
- No PIN set up: no prompt, and the method returns false.
- Empty stored token: no prompt, and the method returns false.
- Failed or cancelled check: a logout happens.
- Success: the stored-token flow goes on as before.